Tapping a cell in the drawing game evaluates the cell's goal colour up to three times per tap. Outside Simon rounds it also searches the Simon sequence for nothing. The tap handling should work out the goal once and skip the sequence search when not in a Simon round, with exactly the same scoring and error behaviour.

In the tap handler I call Goal(_x, _y) before advancing rstate to record wasRight, then again for the point check, and possibly a third time for the error check. Goal itself always runs simonSequence.Find over the sequence, even when gameplay isn't Simon and the answer is simply map[_x, _y].rstate. The goal can't change between those calls, because only c.rstate is updated. So I store it once in a local and compare against that. I keep Goal as a helper rather than inlining it in the handler, because it probably has other callers, such as the finish check. That still needs a look.

Inside Goal I return early for non-Simon play, so the lambda search only happens in Simon rounds. Results stay the same: a missing Simon entry still yields 0. A test should pin down that sPoints and Error() fire exactly as before in both modes, including a tap on an empty model cell and a tap that moves a correct cell off its goal.